Undoing the buffs of one item or piece of equipment is handled by a private helper inside Inventory that other owners of a buff table cannot use. That helper relies on a filtered delete whose predicate has a side effect. Removing what one AddBuffByProperty call added should be a normal operation of the buff table itself. It should take exactly one matching buff off each kind of the property and leave buffs that other sources added.

Today Inventory's static DeleteBuffByProperty calls DeleteBuffsIf on the table with a predicate. The predicate matches the property's uniqueID and the exact percentage and value, and uses doneKinds.Add(v.kind) so that only the first hit per kind is deleted. That only works if DeleteBuffsIf calls the predicate once per entry, in a fixed order, and does not call it again after a true result. How it behaves there, and whether it returns wrappers to m_wrapperManager, still needs a look. In any case, the undo is the inverse of AddBuffByProperty and belongs next to it in BuffTable. There I can walk the property's own kinds (kindCount, GetKind), get each list with GetBuffs, and FindIndex the first entry with the same buffUID, percentage and value. I then release that wrapper and RemoveAt it. No side-effecting predicate is needed.

Edge cases: a null property returns early, a kind with no list or no match is skipped, and where identical entries exist only one per kind goes. Both callers, the item active table and the equipment table, switch to the table method, and the Inventory helper goes away. A test should add the same property twice with equal amounts, remove once and expect one entry left per kind. It should also check that an entry with different amounts survives.